When an Excel export's header has a grouped column, such as a "信息" group over "年龄" and "部门", the sub-header row under the group does not survive in the built sheet. The second header row should keep its sub-headers, with the data starting on the row below it.

ExcelHelper.BuildExcel takes an ExcelHeader tree and a list of rows. The header can nest: Add with a null field makes a group, and the group gets its own children. With a title row "人员", a first header row holding "姓名" and "信息", and a second row holding "年龄" and "部门", the data should begin on row 3. My guess is that the data start row is worked out as if the header were one level deep. The first data row then probably lands on row 2 and overwrites the sub-headers. Or the sub-header row is never written at all. I still need to check which, by reading where BuildExcel sets the first data row index.

The fix is to take the data start row from the depth of the header tree, not from a fixed offset. A single-level header must still start its data where it does today. Leaf columns that sit beside a group, like "姓名", span both header rows, so I should check that they are merged down without moving the data. The test builds this grouped header over the People fixture. It asserts that row 2, cell 1 reads "年龄" and that row 3, cell 0 holds the first person's name "A".